The UV-scrolling script only works when it sits on the same GameObject as the renderer it animates. It should also be possible to point it at a renderer on another object, so scrolling materials can be driven from elsewhere in the scene hierarchy.

Right now AnimateUV's update checks GetComponent<Renderer>().enabled before writing the offset into _animatedMaterial. On an object with no Renderer, that lookup returns nothing and the script breaks. I will add an assignable target renderer and use it for the enabled check. I also need to look at where _animatedMaterial is obtained, probably at startup from the local renderer, and take it from the target instead. When no target is assigned, it should fall back to the component's own renderer. That keeps existing scene setups, which never assign one, behaving as before.

In the scene script test I will keep the original uv case and add a second AnimateUV on its own object, with TargetRenderer set to a renderer created elsewhere. The test should check that the target's material offset on "_MainTex" moves, reaching a y of 0.2 after the run. That is the same change in y that the original component shows going from 0.5 to 0.7. The original uv assertions stay in place so the fallback is still covered.